When a sensor description file contains a KANAL element without any attributes, EBSysinit does not finish cleanly. The application should not stall on such a file. The bare channel entry should be ignored, initialisation should complete, and the channels that follow should load as usual, so one malformed entry does not break the whole sensor setup.

The channel parser in EBSysinit expects each KANAL element to carry attributes such as Nummer. It probably loops over those attributes and only moves the reader forward once it finds them. For an element like an empty KANAL with no attributes, nothing moves the reader on, so the parse probably spins forever or stops partway. That would leave EBSysinit hanging and the later channels unloaded. I want a channel without attributes skipped as a unit, with the reader stepped past the element and its end tag, rather than rejecting the whole file. Rejecting the file would discard the valid channels around the bad entry. I need to cover both an empty element with a separate end tag and a self-closing one, and check that skipping does not consume the following KANAL Nummer="1".

The test writes the usual sensor file with an empty KANAL inserted before channel 1. It runs EBSysinit(255) on a background thread and asserts that the thread joins within 5000 ms, so a hang fails the test instead of blocking the run. It then checks that parsing carried on past the bad entry. EBTransmit for index 11 with AlarmMinimum should return 0 with -10.0, and EBReadID(5) should still give -47.